The question-checking services use different names for the same answer outcome. Full credit is AnswerRight in some places and Perfect or Correct in others, and partial credit is AnswerUncompleted, Partial or PartlyCorrect. Grading and statistics should use one shared, consistent set of status values.

This checker compares the first standard value with the first student value. An exact match returns AnswerStatus.AnswerRight with count 2. When the student's letters are a strict subset of the correct ones, such as "AB" against "ABD", it returns AnswerUncompleted with count 1. Other checkers and the statistics filters test for Perfect, Partial, Correct or PartlyCorrect. Those are differently named values for the same outcomes, so a filter can miss a result that a checker graded. I am moving every checker onto one naming: PERFECT, PARTIAL, FAULT, UNANSWER and UNMARK. I am not adding aliases, because keeping both sets would preserve the mismatch.

Here the counts stay 2 and 1, and the branch conditions do not change. Only the status each branch returns changes. The other checkers, the filters for the correct and partial options, and the machine-result mapping all have to switch in the same change, or the build breaks. Serialised or stored status values probably need a look too. A test should pin down that a full match gives PERFECT with 2, that a strict subset gives PARTIAL with 1, and that the filter for the partial option picks up the subset case.